The comments in the game-rules tests and the gameplay tests point into a working plan that readers of the code do not have: "Job 6", "Job 9", "job 23", "notes 1.2", "notes 2.5" and similar tags. Anyone reading a test later cannot follow these references, and they will only grow more misleading. The comments should explain each test in their own words. In the FX pooling test, the comment also gives the wrong reason why a stale poolFx listener matters. It should name the real risk, so the test's intent is clear to whoever maintains it.

The tests carry explanatory comments above each fact and above the shared setup helpers, Boot and GameScene. Many of these start with a tag such as "Job 6:", "Job 9:", "Job 10:", "Job 20:", "Job 23:" or "Job 5's enemies". Some also cite "notes 1.2, wake order" or "notes 1.4". In the gameplay tests, the section banners read "job 5: hits, buildings, megavitamins", "job 7: level cleared, next road" and "job 8: death, continue, game over". These tags index a planning document that lives outside the code. The rest of each comment already says what the test pins down: threat rising per second and per kill, score turning into tickets, the best-player lookups, AI target claiming, spawner caps, pooling, bundle loading and the integration-test mode.

The fix is to strip the references and keep the prose. Where a tag was the only subject of the sentence, I need a short noun in its place. "Job 5's enemies" becomes "Enemies". "Job 5's FX (notes 2.5)" becomes "FX". The AI comment's parenthesis "(demo, job 1; integration bots, job 23)" becomes "(demo and integration bots)". "Notes 1.2, wake order" becomes "in wake order", which keeps the one fact that matters to the Boot helper: the managers are built in the order the boot host wakes them. I could instead replace the tags with a pointer to some document kept in the repository. That would only move the problem, though, and the comments already stand on their own. I also considered deleting the comments entirely, but they record the expected behaviour and the known quirks, for example that the attract mode never quits and that the first commit kept the last record. That is worth keeping.

In the gameplay file's banners, removing "job N:" shortens the text, so I pad the dashes to keep the banners at the same width as before. That is purely cosmetic but keeps them aligned.

One comment needs a real correction, not just trimming. The pooling test explains why poolFx must drop the effect's listener on PoolOnDestroy: a second poolFx should then find nothing. The current explanation says a stale listener would add the copy to the free list twice. In this persistent pool, the harm is probably different. A copy that still listens after being handed back could be handed out again, and a later poolFx would then pull it back while its next user still holds it. I will reword the comment to say the stale listener would take the copy back from its next user. I should check this against the pool code before settling the wording, since the comment is the only place this reasoning is written down.

Nothing executable changes. The assertions, the helpers' setup (threat levels 100 and 1000, the three monsters at x -50, -30 and -60, the 300 s attract window and the 299 s screen line) and the test names all stay as they are. The tests should behave exactly as before, and running the suite only confirms that no comment edit slipped into code.

It is worth searching the rest of the test projects for any remaining "job" or "notes" references, so the cleanup is complete rather than partial. Any stragglers should get the same treatment: keep the description, drop the pointer.